The callback that several Subscribe components hand to ScheduleSolution is named Doc_Document. That name reads like a document event handler and says nothing about its purpose. Give it a name that says it is the scheduled-solution callback, the same in every component, so readers aren't misled.

Each Subscribe component schedules a solution 1 ms out through OnPingDocument()?.ScheduleSolution, passing a private method called Doc_Document. That method expires the component just before the scheduled solution runs, and in the components I'm touching it calls ExpireSolution(false). The name suggests it handles some document event, which hides what it really is. The comments in this file already describe it as "the callback" for the scheduled solution, so the name should say that too.

I'm renaming it to ScheduleCallback and leaving the body and the 1 ms delay exactly as they are. The same method appears in at least two other components in this namespace, and they get the same rename so the pattern stays identical everywhere. Every ScheduleSolution call site has to change with its method. Because the method is private, the compiler will catch any reference I miss. It's still worth grepping for leftover Doc_Document uses in other components. Behaviour doesn't change, so no new test is needed beyond a successful build.